A spline line chart layer with fewer than three categories throws an index-out-of-range error while rendering. The closing-section code reads the line-point array at Count − 3 unconditionally, and the Render documentation even admits it "expects at least three categories." Charts with one or two categories are legitimate, for example a short time range or a filtered dataset. They should render whatever segment or markers apply instead of crashing the whole chart. The wanted outcome is that rendering works for any category count, and the documentation says accurately when the last-section logic applies.

After the main loop, Render builds the closing ribbon section for each series j. An if/else-if chain inspects m_oaLinePoints at Count − 3, Count − 2 and Count − 1. If all three points have values, it adds a Bezier patch at index Count − 2. If only Count − 3 and Count − 2 have values, it extends or extrapolates, and that branch already guards its Count − 4 read with Count > 4. If only Count − 2 and Count − 1 have values, it draws from those two. The first two conditions read index Count − 3 with no guard, so two categories give index −1 and the array access throws. The third condition reads Count − 2, which fails when there is one category.

The smallest consistent fix is to guard each condition with the minimum count its indices need. The first two branches get Categories.Count > 2, and the third gets Categories.Count > 1. Because && short-circuits, the array is never touched when the guard fails, and the chain falls through to whatever follows it. This matches how the code already protects the Count − 4 access, so it keeps one style inside the block. I could return early from the whole closing-section block for small counts. But with two categories the third branch is still useful, since it draws the segment between the only two points, and skipping the block would lose that. Per-branch guards keep every case that can still apply.

There are edge cases. With two categories, the first two branches are skipped and the third runs if both points exist. With one category, none of the three run. I still need to check that the rest of Render, including the main loop, the markers and the labels, does not index out of range for one or two categories, and that nothing else rests on the old three-category assumption. Zero categories probably never reach this code, but that is worth confirming too. The summary comment on Render should describe the new behaviour rather than the old precondition.

Tests should render a spline layer with one category and with two categories, both with values and with missing values, and assert that no exception is thrown. The two-category test should also check that a closing patch is produced when both points are present. A three-category case should confirm the existing output is unchanged.